The providers screen fails to load when two provinces or municipalities have codes that join into the same lookup key. The whole load stops before any provider is shown. The same happens on the stores and main screens. I want the load to finish, with the later entry replacing the earlier one. Separately, the provider error message repeats earlier failures, and it should list each failing provider once.

Right now the load builds the provincias and municipios lookups with Dictionary.Add. Each key is the country, region, province and (for municipalities) municipality codes joined with no separator. Different code combinations can produce the same text, and Add throws on a duplicate key. That ends the load before the LoadProvider calls, which need these lookups. The error loop has its own problem. It passes errorProvider into LoadProvider and also does += on the result. LoadProvider probably returns the passed-in text with its own entry appended, so each iteration re-appends everything collected so far. That needs a quick check of LoadProvider. If it does work that way, plain assignment is correct.

Adding a separator to the key would prevent the collisions properly. But every consumer that builds lookup keys in the same order would have to change too, including ShowMap and ShowMapProvider on the main screen. I use the indexer instead, so the later entry wins and nothing throws. I apply the same change in the stores and main presenters so all three behave alike. The cost is that a colliding place may silently resolve to the wrong name. Tests should cover three things: duplicate keys no longer abort the load, the later entry is the one kept, and two failing providers give an error string that names each of them once.